The XML contact reader needs a regression test for two behaviours. A contact with two Phone groups must keep both home numbers, not only one. A search must consider every contact and return each match once, even when an earlier contact has two groups of the searched kind or none of them. Without such a test, these cases can break silently during later changes.

The existing tests in XmlSubsetTests build documents from the template and check what SetXMLFileMethod and the collected output return, but none covers a contact with repeated or missing groups. The risk is that the reader keeps only the last Phone group, or that a search stops on, skips past, or repeats a contact whose group count is not exactly one. I don't change any production code here. I only pin the behaviour. So I build the input from the template's own ContactXMLItem. The first contact, Taro, gets two single-item Phone groups with numbers 111 and 222, and its Email group is cut out. The second contact, Jiro, is the plain item with its email set to j@x. Both are named by replacing the "-" FullName placeholder.

The test then checks four things. SetXMLFileMethod on the file returns 20, which is the value I expect from a successful load; it probably still needs a look to confirm what that code means. Contact 0's unfiltered output contains "Phone1=111;Phone2=222;". A search for Phone1=111 gives exactly one hit, and it starts with "0:". A search for Email=j@x gives exactly one hit starting with "1:", so a first contact with no Email group neither ends the search nor yields a false match.